The data-exchange connector settings cannot hold several options that the connectors need. They cannot say whether prices are exchanged with VAT. They cannot limit the exchange to documents of one accounting year, with a start and end date. They cannot mark product parameters as selectable. They cannot list the order states whose orders must not be exported. Users have to work around these gaps by hand. The settings should store and return these values so that they survive between runs and read the same way on any machine culture.

The settings class wraps a preference store. Typed helpers read it: GetAsBoolean, an integer reader that uses int.TryParse with the invariant culture and falls back to a default, and GetAsEnum. Each public property, ImportIndividualPrice for example, pairs one of these getters with SavePreference under a fixed key. There is no date reader, so the accounting-year bounds have nowhere to go. I am adding a protected GetAsDateTime next to the integer reader, following the same try-parse-or-fallback form. It falls back to DateTime.MinValue when the stored value is missing or does not parse.

For dates I write with the "s" sortable format under the invariant culture and read back with the invariant culture and DateTimeStyles.None. That keeps the stored text independent of the machine's regional settings, which a plain ToString would not. Kind and time-zone information are not kept, which seems fine for year bounds. MinValue as the unset marker means callers should probably check UseAccountingYear before trusting the bounds.

The three flags UsePriceWithVat, UseAccountingYear and ProductParameterAsSelectable use GetAsBoolean with a default of false, so existing configurations behave as before. OrderStateExportDisable returns the raw preference string. How its states are separated, and what it holds when never set, is left to the caller. The export code that consumes it still needs a look. A test should round-trip a date through the setter and getter and check the result is equal. It should also check that an empty or garbage date gives MinValue, and that the new flags default to false.